Both position tween helpers in TweenScript ignore the duration argument passed by callers. Every position tween runs for half a second, whatever the caller asks for. Movement that should be quicker or slower cannot be timed. The helpers should honour the requested duration.

Both overloads of setTweenPosition take a duration parameter, yet each one calls TweenPosition.Begin with a hard-coded 0.5f. The parameter is accepted and then never used. As a result, every position tween built through TweenScript lasts 0.5 seconds no matter what the caller passes. The delay and from values are still applied as expected, so the fault is limited to this one argument. The obvious fix is to pass duration through to Begin in both overloads. It is not enough to change only the overload that also takes positionFrom, because callers use both signatures.

Callers that have been passing values other than 0.5 will now see different timings. Some of those values were probably chosen without any visible effect, so they still need a look. A test should build a tween through each overload with a distinct duration, say 2, and check that the resulting TweenPosition reports that duration, with the delay and from values unchanged.